In the time delay and sequence start dialogs, typing a number into the up-down box and pressing OK can leave the old value on the node under Mono. The NumericUpDown has not yet taken in the typed text when OK stores it. Users expect the number they typed to be what gets saved, with no need to tab out or use the arrows first.

Today TestNodeDialogs sets DelayUpDown.Value to 12 directly, presses OK and checks DelayLength. That bypasses the text box, so it never exercises what a user does, which is type text and press OK. StoreValue in each dialog reads the control's Value straight away, and Mono's NumericUpDown probably still holds the old Value until the edit text is validated. The fix goes in both dialogs' StoreValue: before reading Value, invoke UpDownBase's non-public ValidateEditText on the control through reflection. That commits the typed text whatever the runtime's focus handling does. Relying on a focus change would be fragile in a test, and parsing Text by hand would skip the control's own min/max clamping.

The test should set Text, not Value. For the delay I loop over 12 and then 7 on the same node, reopening the dialog each time, so a stale value from the first pass can't make the second pass succeed. I also cover SequenceStartNode by typing "4" into PriorityUpDown and asserting Priority is 4. Both dialogs get the same fix and their reflection uses System.Reflection, so each needs that using.